Inbound stock bills can be created from a goods receipt that was itself made from an in-notice, instead of straight from the notice. The inbound push handle only recognises bills that point directly at the notice. A receipt-sourced inbound bill is therefore not matched to its notice when local objects are queried, and it is never flagged as pushed afterwards. Such bills should be found through the receipt and flagged just like directly sourced ones.

Today the handle matches inbound entries to each target notice only by `SrcBillNo == item.InNotice.BillNo`. `UpdateFlag` selects `StkInStockEntry` rows whose `SrcBillId` equals the notice id parsed from the first record's `BillId`. An inbound entry made from a goods receipt carries the receipt's number and id as its source, not the notice's, so neither lookup finds it. The query path then takes `bill` as null and dereferences it. The flag update simply matches nothing, so the bill is never marked pushed.

My plan is to let both lookups go one hop through `StkReceive`. In the query path, `receiveList` is already available. An entry also counts if its `SrcBillNo` names a receipt whose own entries have `SrcBillNo` equal to the notice number. In `UpdateFlag` I first fetch the `StkReceiveEntry` rows whose `SrcBillId` is the notice id. Then I also accept inbound entries whose `SrcBillId` appears in that set, using `SrcBillId ?? 0` because the field is nullable. One thing needs a look: I collect `t.Id` from the receive entries. That is the receipt header id, and the inbound entry's `SrcBillId` should point at that header, as the test data does. The existing direct match stays as it is, so directly sourced bills behave as before. An empty `localObjects` still throws.

A test should subclass the abstract handle for bill type CGRKD. It should build a notice, then a pushed receipt from that notice, then an inbound bill from the receipt. It should check that `QueryLocalObject` returns the inbound bill number with the notice entry quantity, and that `UpdateFlag` with a successful result sets `PushFlag.Full` on the inbound bill.